The test for additive level loading covers only one AddLevel device, so it cannot tell whether several AddLevel devices in the same scene all take effect in a single frame. Two devices must each load their level and each remove itself, while the objects already in the scene stay.

Right now AddLevelLoadsAdditivelyAndRemovesItself registers one level, "Room", and creates a single AddLevel named "add". It then runs one frame and checks that "room" exists, "old" survives and "add" is gone. That leaves the multi-device case untested. If loading one level, or one device destroying itself, skips or disturbs a second AddLevel processed in the same frame, the test would not catch it.

I'd rather extend this test than write a separate one, because the setup is the same and the point is that both devices coexist. I register a second level, "Ring", that builds a GameObject named "ring". I set a second AddLevel, "add2", to load it. After one RunFrame, the test should show that "room" and "ring" both exist, "old" is still there, and both "add" and "add2" have been removed. If it fails, the AddLevel or host loading path probably needs a look.